The main window's action tests still carry an old helper that sends keys through SendKeys inside a message loop, although keys now reach controls only as posted key messages. The leftover helper and the comments that describe keys "sent as typed" mislead anyone reading or extending these tests. The test code and its comments should describe only the way keys are actually delivered.

Right now the test class has two ways to deliver keys. `type` runs `SendKeys.Send` inside `loop`, and `press` posts a key's messages to a control through XplatUI, because Mono's SendKeys sends Y for {F10}. The class comment and `type`'s comment still describe keys being sent as the user types them, and the class comment calls the closing step "the closing question". Since nothing else in the project changes alongside this, `type` should have no callers left. I need to search the test project to confirm that before deleting it, or the build will break.

I'd rather delete `type` than keep it as an unused alternative, since it would invite the SendKeys path that fails on Mono. Its one useful point is why keys must go through a message loop: that is how they pass the message filters and the forms' ProcessCmdKey and dialog-key handling, which Mono's DoEvents skips. That reasoning moves into `press`'s comment, along with the note that its key-down and key-up messages are posted as the keyboard would. I'll also reword the class summary to say keys are read through a message loop and to call the closing step "closing checks". Test behaviour does not change. The tests only need to compile and keep passing.